The calendar layout code that builds the month header, the four navigation buttons, the day-of-week row and the date cells is cluttered. Almost every coordinate and size has an explicit float cast that changes nothing, and the navigation buttons go through throwaway local variables for their operation kinds and bitmaps. The result is hard to read and hard to review. I want the layout code to read cleanly while every cell keeps exactly the same position, size, index, operation and image. Similar tidying is happening elsewhere in the project, and this file should match it.

The layout method works out fScaleW and fScaleH by dividing the picture box's Width and Height by a float image width and height. It then gives each cell a position and size by multiplying integer layout values by those scales. Each multiplication currently casts the integer to float first, as in (float)iCellPosX * fScaleW. The scales are computed with a cast too, (float)pbxPBox.Width/fImageWidth. For the four navigation buttons, the code declares four OpKind locals and four Bitmap locals, each used only once, together before the first of the mSetOp calls.

Every one of those casts is redundant. In C#, an int operand paired with a float operand is widened to float before the arithmetic happens. So pbxPBox.Width/fImageWidth is already a float division, and iCellPosX * fScaleW is already a float multiplication. The implicit conversion is the same int-to-float conversion the explicit cast performs, so the values handed to mSetDimensions stay bit-for-bit identical. The parenthesised sums behave the same way, for example (iW_Padding + iTxtPosX) * fScaleW. The int addition happens first, exactly as it does now, and the result is then widened. I will check that every operand I strip a cast from really is an int and that its partner really is a float. If both sides were int, dropping the cast would turn a division into integer division. Both divisions here have the float fImageWidth or fImageHeight as their divisor, so that risk does not arise.

For the buttons, I pass OpKind.PreviousMonth and MelriTix.Properties.Resources.PrevMonth straight into mSetOp instead of going through locals. The same goes for the other three buttons. The order of evaluation does not matter, because reading a resource property has no dependency on the cell object. One thing I do not want to change is how many times each Resources property is read. Today each one is read once, and after the change it is still read once, at the call site. I could have gone further and built the four buttons in a loop over a small table of kind, bitmap and rectangle. That would be a real restructuring with a different shape, though, and it would make the same-behaviour guarantee harder to review. Inlining keeps the four blocks visibly parallel to the existing code.

The comment about a zero-sized picture box stays where it is. With a Width of 0, the scale is 0 with or without the cast, and every cell still collapses. I am not trying to fix that here, only keep it unchanged. Float precision for large ints is likewise unchanged, because the conversion itself does not change.

Nothing else in this file depends on the removed locals. The other files getting the same tidying have their own separate spots: the month and day-of-week drawing code, the settings loading and saving, the CSV export, and the settings dialog. They inline single-use temporaries in the same spirit, so none of them needs coordinating with this file.

A test should build the cell list for a picture box of a known size and check each cell's index, dimensions, operation kind and bitmap. The test should pin the exact float rectangles for the month cell, the four buttons, the day-of-week cells and the date cells at a couple of box sizes, including a zero-width box. The values must match what the current code produces.